Many views pick their window layer by passing a bare 10 to the window manager's show, close and top-view calls. Nothing says what layer 10 means, and every caller repeats it. Callers should refer to that layer by a name, so the intent is readable and the callers cannot drift apart.

Right now this file opens CNBGameResultBonusView after the game-over dismiss animation, and HomeView/CNBHomeView after closing CNBScoreView. Both calls pass the literal 10 to WindowManager.ShowView. The same number appears throughout the CNBView code: home containers, daily tasks and rewards, chest and unlock windows, WindowManagerV2.CloseView and GetTopView. Some comments even call it "layer 10", which shows the meaning lives only in the reader's head. I want to replace the literal with the named WindowDepth.HiddenTips, not add a local constant in each class, so one definition serves both WindowManager and WindowManagerV2.

The risk is a silent layer change. HiddenTips must resolve to exactly 10, and ShowView, CloseView and GetTopView must accept it without a cast that changes the value. The drag guard that compares GetTopView(...).Name with "HomeView/CNBHomeView" depends on views opening and being queried at the same layer. Every show, close and query therefore has to switch together. WindowManagerV2.CloseToView("CNBDoubleStatuView", 10) still passes the literal, so remaining uses of 10 as a layer still need a look. A test should open these views and check that each lands on, and is closed from, the same layer as before.